Blocking a recognition decision as a repeat of an earlier one ignores the chosen block-by-previous-decision mode. Blocked decisions should count as earlier ones only in Last mode, and only unblocked decisions in First mode. As it stands, First and Last behave the same.

The duplicate check passes `p.BlockByPrevDecisionMode == BlockByPrevDecisionMode.IfLessSimilarity` as the last argument of `_decisionHelper.GetDecisionBlockedIsDuplicated`. The code comment says that flag is true only in IfLessSimilarity mode. But that flag decides whether already-blocked decisions take part as earlier decisions. That question belongs to the First/Last distinction: in Last mode the newest decision, blocked or not, is what a new one is compared to; in First mode only unblocked decisions are. With the current test, First and Last both pass false. Last therefore quietly acts like First.

The fix is to compare against `BlockByPrevDecisionMode.Last` and to reword the comment to say why. I need to check how IfLessSimilarity is handled, probably inside the helper through similarity. I also need to confirm the helper's flag really means "include blocked decisions".

A test should show that a decision repeating a blocked one is reported with that earlier decision in Last mode but not in First mode.